The legion boss test only checks that the activity opens with its fight count and damage ranking. Two things a player relies on go unchecked. The first is damage awards: when several tiers of ArmyBossHurtAwardConfig are reached and claimed together, the award view should show one combined total per item. The second is a won fight: it should pay the gold named in the boss rewards, show that amount on the game-over screen, and credit it exactly once. Both should be covered so that a regression in summing or double-crediting gets caught.

The test opens ArmyBossView with the legion at level 3 and waits for "Fights left: 2". It then checks the rank tab, including that a single rank request is sent, and finishes in the boss details, where the rewards read 20 and 1000. It never opens the damage award panel and never fights. So the two places where money actually moves, claiming hurt awards and winning a fight, have no coverage.

For the hurt awards I need a server reply to "/sgame/army_boss_port/get_info" that puts total damage at 30000. The comment on the test config says both award tiers are reached at that level: 20 coins for the first, and 50 coins plus 2000 gold for the second. I will not hard-code those numbers. I read the three values from the ArmyBossHurtAward labels once the panel has three, press UI_GetAllAward, and expect CommonGetAwardView to show two entries: the coins summed, then the gold. That pins down that a batch claim merges the same item rather than listing each tier apart. After that I close the panel through its Content/btn_close button so the rank steps run as before.

For the fight I go from the boss details with "next". I pick hero 102 with the existing PveTests2.Pick helper and attack. I confirm the prompt about the heroes left out using ActivityTests.Confirm. Then I wait for GameOverView, giving it a generous tick budget because the battle actually runs. Two checks follow. The gold row must read "+1000", which matches the reward shown in details. UserInfoModel.inst.Gold must rise by exactly 1000 from a value sampled just before the fight. Checking the exact delta is what catches double-crediting, where both the result message and the award popup add the gold.

An edge case is the order of the summed entries: I assume coins come before gold, as the tier comment lists them. If the view orders them another way, the assertion needs to follow the real order rather than sort both sides. Nothing outside the test should need to change, since all the helpers used already exist elsewhere in the tests.